The monthly balloon screen for preventive day-care qualifies its office-list refresh calls with Me. This should stop, so the calls still resolve and build cleanly as the balloon screens are reorganised around a shared common base. What the screen does when it refreshes should stay the same.

In three places this screen calls Me.m事業所リスト.RefreshJigyosyoList(). One is at the end of the setup routine that fills the controls. Another comes after InvokeScreen2Data in a later handler. The third is in the event handler that returns early while mIsScreen2Dataの処理中 is set. The balloon screens are moving onto a new MustInherit common class, cV4_吹き出し_画面_共通. Because of that, m事業所リスト probably will not stay an instance field of this class. It may become shared, or come from somewhere outside the instance. Qualifying a shared member with Me draws a compiler warning, and qualifying a member that is not on the instance does not compile at all.

Writing plain m事業所リスト lets VB resolve the name either way. I could add a new accessor on the base class, but that would be more than this screen needs. Nothing else changes here: the early-exit guard and the InvokeScreen2Data calls stay as they are. I still need to check where m事業所リスト is finally declared, and whether the sibling balloon screens need the same edit. A test should confirm that the office list still refreshes after setup and after each change to the screen's data.